Every scene the game needs is built by one growing static class, and the game scene crams the farm, shop, decorations, fishing, explorer, friends and settings into a single method. That is hard to extend or review by area. Item prefabs also only get a decoration class matched by name, while the game asks each placed object for its own kind: a field for its field manager, a bench for its facility manager. The boot scene has no place for the windows it opens, and its leftover interface stays alive into the game scene. The wanted outcome is a scene setup organised by game area, with correctly typed item prefabs and working boot windows.

Right now Scenes is a single static class. Boot builds the title, opening and agreement window inline. Game does everything else in one body: the fishing point with its bucket and broken variant, the explorer cave, the shop icon, the fishing UI paths, the rod and facility popups, the butterfly, the cat clips, the popup paths and the facility window's four infos. ItemPrefabs tags each ItemList prefab and sizes its collider. It then adds a DecopartsManager subclass only when the class name matches the item name, plus Rafflesia for FLOWERPINK, and gives FIELD its four ExperienceStar children. Nothing gives a facility a ProcessingFacilityManager, or gives any prefab an ObjectManager. Code that asks placed objects what they are therefore probably finds nothing.

I'll make Scenes a partial class and split the game scene by area, one file per part. Each part gets a build step called before WireAll and a "wired" step called after it. Game itself keeps only the cameras, the island root, the UI root with its managers, the dialogs, the background and the touch controller. I prefer this to a registry of builder objects because the parts share the same helpers (Obj, Button, Paths, Clips) and SceneBuilder. Methods in one partial static class keep those private helpers reachable without passing anything around. The popup-path loop becomes a small helper taking "m_Field:path:path" strings, so each part can list its own popups.

For the items, I'll replace name matching with an explicit kind table. Fields, flower beds, animal pens, fruit trees, rocks and obstacle trees map to their managers. A space-separated list of facility names, the ones SaveDataManager restores them under, maps to ProcessingFacilityManager. Anything with TILE in its name that is not a fence becomes DecoPartTile, and everything else becomes DecoPartConnect. Every prefab also gets ObjectManager. The decoration-specific touches (probably the rafflesia) and the field's stars move into their parts. The existing check on the "GameObject" tag still stops a prefab from being touched twice.

The boot scene needs a UI root too, for the windows BootController deactivates by name. UIController also falls back to Resources/Dialog when a scene lacks a window. So Dialogs gets a names parameter and accepts a null parent. In that case it loads the prefab through b.Prefab and adds the Animation and the dialog class. It skips any prefab that already has a CloseButton, so a second build does not stack buttons. Because a prefab does not sit at UIOrigin, world positions are wrong there. The dialog goes to localPosition zero, which is the same place as before under a UI root placed at UIOrigin, and the close button gets its local offset explicitly. Boot moves to its own file and creates and sets up the HTTP object first, before the boot's Awake sends requests.

When Game runs after Boot, the boot scene's object named "UI" would still exist beside the new one. Lookups by name could hit the wrong root, so Game destroys it before building. If no boot UI exists, as when the game scene is built directly, the null check leaves things alone.

A test should check the kind classes. FIELD should carry FieldManager, a facility such as BAKERY should carry ProcessingFacilityManager, and a fence tile should get DecoPartConnect rather than DecoPartTile. Every built prefab should carry ObjectManager. Dialog prefabs loaded from Resources should end up with exactly one CloseButton, even after building twice. After Boot then Game, exactly one "UI" object should remain, the one holding UIController. The fishing objects should still exist under the island, and the butterfly should still be held by the island's AnimalController.